Several identifiers in the DFSSearchUI code are misspelled. Examples are the local InvaildStr in the path filter, the public regex CommonTool.pattarn, and similar names in other classes. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this file the filepath filter walks a local string named InvaildStr that holds the rejected characters "/<>|:*?". The public static Regex CommonTool.pattarn matches a drive, one folder, then "\Android". Other code uses it to collapse remote rows through TagVisibility. Both names are spelled wrong. I am renaming them to InvalidStr and pattern and leaving the character set and the regex text untouched, so matching and filtering behave exactly as they do now.

The local rename stays inside one method. pattarn is public, though, so every reference has to move with it. The device-type assignment and the plugin code that counts collapsed rows both call CommonTool.pattarn.IsMatch, and a comment there names it too. I am fixing the other typos in the same pass: IsPreviewAvalible, OpenFloderUWP and its log strings, currentPostion, IsVisibileToUser, and showPreviewWinodow. A clean build is the main check. I still need to search for any other callers, for example in XAML bindings.